The chapter star chests and the level chests behave wrongly. In a chapter, the 18-star chest and the 27-star chest read the same claimed bit, so claiming one also marks the other as claimed. Opening a level chest clears the chest flag of whatever level is currently selected, not the chest that was opened. Each chest should keep and clear its own state.

Right now the chapter code in GuankaMenu computes the zjState bit as zj.ID - 1 for both the 18-star and the 27-star button. Both buttons therefore test the same bit, and claiming either one hides the other. The breakthrough view makes a different mistake: it uses i - 1 for the 18-star chest and i for the 27-star chest. That makes one chapter's 27-star chest collide with the next chapter's 18-star chest. I'll give each chapter two bits, (ID - 1) * 2 for 18 stars and (ID - 1) * 2 + 1 for 27, and use the same layout in both views so they agree. Whatever code sets these bits when a chest is claimed still needs checking. It probably indexes the old way, and if so it has to be moved to the new layout. With a 32-bit int this covers 16 chapters. Existing saved zjState values will be read under the new layout.

In BoxTanChu the cleared bit comes from PlayerDB.Ins.currentGuankaIndex, which is the selected level and not necessarily the chest that was clicked. The clicked object's DBField.ID is already used for the pass config lookup, so I'll take the index from there. In breakthrough the line also uses &= (0 << …), which wipes the whole BoxState. It should be &= ~(1 << …). Tests should check that each star chest goes off independently, and that opening one level's chest clears only that level's bit.